The correspondence address editor no longer builds against the current data layer. Its save call still passes a correspondence address ID and an "address copied" note ID, which the data layer method probably no longer accepts. Saving a correspondence address needs to work again.

The editor builds a call from its controls (county, US state combo, post code, apartment number, street address) and passes two extra named arguments, CorrespondenceAddressID and AddressCopiedForTaxReturnNoteID, both hard-coded to Nothing. In VB, a named argument that matches no parameter is a compile error. The data layer around this code is being brought back into line: other screens are qualifying field references as Common.DAL.Silos, and HelpText_All.Get now also takes HasText. So the target method's signature has probably dropped these two parameters. I still need to check that before relying on it.

Because the editor only ever passed Nothing, the fix is to drop both named arguments and leave the rest of the call alone. I will not add overloads or a compatibility shim. If the parameters do still exist as optional ones, their defaults must also be Nothing for behaviour to stay the same, so I'll check that. A test should save a new correspondence address and confirm that result.Success comes back true and the fields are stored as entered.